The compartment entity's ReferencePoint property can be read but not assigned. The compartment stiffener calculation and its tests need to set a compartment's reference point through the interface-facing property, the way Names already allows. Assigning it should update the underlying RefPoint.

Right now ReferencePoint is a JsonIgnore'd expression-bodied getter that just returns RefPoint. Anything that works with the compartment through that name can read the point but cannot assign it. The new compartment stiffener calculator code, and probably the tests that build compartments for it, need to set the reference point. Names already has a get/set pair that forwards to ContentTypebyComp, so I'll give ReferencePoint the same shape: get returns RefPoint, set writes RefPoint.

I'm keeping the forwarding rather than adding a separate backing field. That way RefPoint stays the single store, and whatever serializes or binds it sees the change. JsonIgnore stays on, so the JSON still carries only RefPoint and nothing is duplicated. Nulls pass straight through, just as they would when RefPoint is assigned directly. I still need to check whether an interface declares ReferencePoint as get-only; if it does, that interface may need a setter too. A test should assign ReferencePoint and then assert that RefPoint holds the same Point3D.